The loading test checks that the mod's Harmony patches attach to game methods that still exist. It does not yet cover the methods the cultivation feature now patches: planting, growing, picking, hover text, inventory UI, hotkey bar, requirements, spawning and sleeping. If a game update renamed one of them, the test would not catch it.

The loading test keeps a list of (type, method name) pairs. It probably resolves each pair and fails if the method cannot be found. The list covers the methods the mod already hooks, such as SEMan.AddStatusEffect, Player.ConsumeItem, Inventory.CanAddItem and Trader.GetAvailableItems. The cultivation feature and its tolerance skill add new hooks, and none of them are in the list yet.

Those hooks are Piece.SetCreator, Plant.GetHoverText, Plant.Grow, Pickable.Awake, Pickable.GetHoverText, Pickable.Drop, InventoryGui.OnSelectedItem, InventoryGui.Update, Player.HaveRequirements, HotkeyBar.UpdateIcons, Player.OnSpawned and Player.SetSleeping. I will add these pairs to the same list rather than write a separate test, so every patched method gets the same check. I still need to confirm that each name matches an actual patch target in the cultivation and pipe code. I also need to check for overloads, since a name that resolves to more than one method might make the lookup ambiguous. The other test files are updated at the same time for the new skill, the bud mesh and quality handling.